The view models check the StatusCode carried in response bodies against a bare literal 200 to decide success. Some places also seed models with a bare -1 to mean "no result yet." These magic numbers are repeated across many files, including every reward-redemption handler here. That makes the intent hard to read and leaves room for one check to drift from the rest. All of these checks and defaults should instead use one shared, named meaning for success and for unknown. App behaviour must not change.

In this view model, each redemption handler (Redeem10000CommandClicked, Redeem25000CommandClicked and the others) calls DataAccessModel.AddRedemption with an amount from VellaVex.StaticValues. It then compares resultModel.StatusCode to the literal 200. Only on a match does it add the result to UncashedRedemptionModels. The same 200 test, and a -1 used as the starting "unknown" status, appear across the login, registration, profile, invite, photo and acknowledge code. The app reads success from the StatusCode field in the body, not from the HTTP status. So the number really is an app-level convention and should have a name.

I'll replace each literal with StaticValues.Success. The redemption amounts already come from StaticValues, so that is where the status values belong. Here I can use the short StaticValues form, while one helper still needs the full VellaVex.StaticValues path. I'm not adding a helper method such as IsSuccess. The checks are spread out and shaped differently: some are null-conditional like returned?.StatusCode, and some combine a null check with the comparison. A constant drops into all of them without touching their null handling. Elsewhere the -1 defaults become StaticValues.Unknown.

The constants have to keep the same numbers, 200 and -1. Otherwise every success branch quietly stops firing. They must also fit the type of StatusCode. Before this goes in I still need to check that StaticValues defines both of them. A test should cover two cases for each redemption handler. A result whose StatusCode equals Success is added to UncashedRedemptionModels, and any other code leaves the list untouched.